Unity Ads currently starts in test mode based on the SDK's debug setting, not on the controller's own inspector setting. A release build that turns off the controller's testing option still requests test ads. Test mode should follow the controller's serialized testing flag.

Right now `UnityAdController.Initialize` picks the platform game id and then calls `Advertisement.Initialize(selectedGameId, Advertisement.debugMode, instance)`. That passes the SDK's debug flag as the test-mode argument, so the controller's own `testingMode` field has no effect on whether ads run in test mode. That is the wrong source. The obvious fix is to pass `instance.testingMode` in that spot. I don't want to add another toggle, because the serialized field already exists and is what people set in the inspector for release builds.

The existing test already checks that initialization completes. I'll extend it. With the default setting, `Advertisement.testMode` should be true. Then I'll use reflection to set the non-public `testingMode` field on the controller to false and call `Initialize("1234567", "7654321")` again. After that, `Advertisement.testMode` should be false. I still need to check that the test double for `Advertisement` records the test-mode argument and that calling `Initialize` again really reaches it.